The device can report an entrance width or ceiling height that the code accepts (0.5 to 3.0 m) but that lies below the lowest value its track bar can show. Such a reading should not break the display: the label should show the real value and the bar should stop at its lowest position. Separately, closing the form often leaves the serial port open. It should always be closed on shutdown.

When an entrance-width or ceiling-height reading arrives and passes the 0.5–3.0 check, the handler writes the label and assigns Convert.ToInt32(value * 10) straight to the track bar's Value. The range check does not match the bars' Minimum, which is probably higher than 5 on both. So a low but accepted value, such as 0.5 m, gives a Value below Minimum. That assignment throws, and it probably ends up as an "Error" status. I don't want to narrow the accepted range, because the label should still show the true reading. Instead I take Math.Max of the bar's own Minimum and the converted value, so the bar stops at its lowest step. I assume the bars' maxima already cover 3.0 m, but that still needs a look. A test should send a low value for each field and check that each bar settles at its minimum and that the status is not "Error".

The shutdown code has a loop that runs while BytesToWrite != 0 and calls Close inside it. When nothing is pending, which is the usual case, the loop never runs and the port stays open. I want to wait for the output buffer to drain, sleeping briefly between checks, and then call Close unconditionally. A test should close the form after connecting and assert that serial_port is no longer open.